The login screen misbehaves after it has been left and shown again. Each time the page comes back, a single tap on the login button can start several login attempts at once, and the other links (EULA, forgot password, register) can fire more than once too. After a "no internet" message has appeared, the forgot-password line can keep showing that error text instead of its normal label. One tap should do one thing, no matter how often the page has been opened. After a reset, the page should look as it did the first time it opened.

Right now `OnStart` does two jobs on every call. It looks up all eight views with `FindViewById`, and it attaches new lambdas to `Click` on `_loginBtn`, `_eulaButton`, `_getPassText` and `_registerButton`. `OnStart` runs each time the fragment becomes visible, not just once. The lookups probably return the same view objects each time, so the lambdas pile up on them. After the page has been shown N times, one tap on login runs `ResetFragment`, the checks, `EnableSpinner` and `Login` N times. That means N parallel requests for one user action. The other buttons raise their events N times in the same way.

The second issue is in `ResetFragment`. The no-internet branch of the login handler reuses `_getPassText` as an error line: it makes it visible and sets its text to `reg_no_internet`. `ResetFragment` only sets it back to `Invisible` and never restores the text. When something later makes that view visible again as the forgot-password link, it still reads as the connectivity error. So `ResetFragment` should also set the text back to `ButtonRememberPass`. That makes a reset a real return to the first state, and `ResetFragment` already runs at the start of every login tap and on every `OnStart`.

For the handlers I could give each one a named method and remove it in `OnStop`. That is symmetric, but it means turning four lambdas into fields or methods and making sure stop and start always pair up. The simpler choice is to do the lookups and the subscriptions only the first time, guarded by `_loginBtn == null`. All eight fields are assigned together inside that block, so checking one of them is enough. `ResetFragment` and the rest of `OnStart` stay outside the guard, so they still run on every start. I am applying the same guard to the sibling fragments: registration, get-password, side menu and invite. There, the handlers on `WebServiceController` events also need to remove themselves when the reply arrives, because those subscriptions pile up on a shared controller rather than on the page's views.

The guard assumes `RootView` is the same view tree for the whole life of the fragment. If the base class rebuilds `RootView`, for example in a fresh `OnCreateView` on the same instance, the cached fields would point at the old, detached views. The new buttons would then have no handlers at all. I still need to look at the base fragment and confirm that `RootView` is built once per instance. If it is not, the fields would have to be cleared when the view is rebuilt. Another point: the `_getPassText` handler calls `ResetFragment`, which now rewrites the text. That is harmless, because the text it sets is the label the view should show anyway.

`GetText(Resource.String.ButtonRememberPass)` needs that string resource to exist. I should check that it is the same label the layout gives `getpass_text`. If it is not, the reset would show a different wording than the first open. The layout does not need to change.

A test should start the fragment, stop it, and start it again. Then it should simulate one tap on the login button with valid input and check that `Login` runs exactly once. The same check applies to the EULA, forgot-password and register events. A second test should trigger the no-internet path, then call the reset and check that `_getPassText` is invisible and its text matches the `ButtonRememberPass` string again.